The loop that builds product codes from flower codes and colour codes calls ToString() on values that are already strings, in several places. This adds noise and makes the code look as if it were converting types when it isn't. Please tidy this up without changing which codes are looked up or what each resulting flower spec contains.

In the loop over flowerCodes, each flowerCode is declared as a string. valCodEmpaque is built by trimming flowerCode and flowerColorCodes[i] and joining them, and it is then trimmed again for the query and for FlowerColorCode. Each of those steps first calls ToString() on something that is already a string. That is flowerCode itself, valCodEmpaque (assigned from a string concatenation), and probably the elements of flowerColorCodes. I need to confirm the declared element type of flowerColorCodes. If it were an object collection, dropping ToString() there would not compile. On a string, ToString() returns the same instance, and a null value fails on ToString() just as it would on Trim(). So dropping the calls keeps the behaviour the same, including for nulls.

I'm leaving the Trim() calls and the EscapeSqlLiteral wrapping exactly as they are. The outer Trim on valCodEmpaque is probably redundant after trimming both parts. Still, removing it is a separate decision from this cleanup, and keeping it keeps the change purely mechanical. No other file should need touching. A test should pin down that inputs like "AB " and " 12" still produce the lookup code and FlowerColorCode "AB12", and that codes with no match are still skipped.